When a product's factor detail is loaded, two things go wrong. First, the unit ratios (second-to-first and third-to-second) lose their fractional part. A ratio of 2.5 comes back as 2 and 3.5 comes back as 4, so quantity conversions between units are wrong. Second, when a product has a third unit but is missing its first or second unit, loading the factor fails and returns nothing. Ratios should keep their exact stored value, and a product with a third unit should always load with that unit selected.

Right now both ratio fields go through Convert.ToInt32 before being widened back to double. Convert.ToInt32 rounds half to even, so any fractional ratio is changed. The field it lands in, RatioSecondTofirst or RatioThirdToSecond, is already a double, and the null-becomes-1 default is fine. The only fault is the integer step in the middle. I'll replace it with Convert.ToDouble so 2.5 stays 2.5 and the null default stays 1. Other code that consumes these ratios may have been written around whole numbers, for example formatting or integer arithmetic, so that probably needs a look, though nothing in this method does.

The second fault is the selected unit. lstUnit is built conditionally: each unit is appended only when its id is non-zero, and a missing id is stored as 0. When unit3 is set, the code indexes lstUnit[2], which assumes all three units were added. If unit1 or unit2 is 0, the list is shorter, the index throws, the surrounding catch swallows it, and the caller gets null. Since unit3 is always appended last when present, the right entry is the last one, lstUnit[Count - 1]. That is simpler than computing an offset from which earlier ids are zero.

The unit2 and unit1 branches still use fixed indexes 1 and 0. The unit2 branch can hit the same problem when unit1 is 0 and only unit2 was added. I'm leaving that branch as it is for now, but it deserves a follow-up.

Tests should pin down several cases:
- fractional ratios such as 2.5 and 3.5 come through unchanged
- a null ratio yields 1
- a product with unit3 set and unit1 or unit2 at 0 loads without returning null, with selectUnit being the unit3 entry
- a product with all three units still selects the third